The Data Form Wizard interop assembly is not complete enough for the ActiveX host wrapper. AxDataFormWizard6.AxctlWizard reads and writes the control's public variables VBInst, AppWizForm, AppWizClass, FromAppWizard and m_DataFormType through the control's default interface, but that interface does not expose them. The class's coclass interfaces and the control's event interface, which the event provider depends on, are also missing. The wrapper should be able to get and set these values against the real COM control and hook its events, and the assembly should compile alongside the sibling wizard assemblies.

Today `_ctlWizard` declares only methods, such as `BuildDataForm` at DispId 0x60030046, and `ctlWizardClass` mirrors them as `public virtual extern` members marked InternalCall/Runtime. A VB6 UserControl exposes its public variables as property get/put pairs on the default interface, and the host wrapper relies on exactly those. So when AxctlWizard casts its control to `_ctlWizard` and touches `VBInst`, `AppWizForm`, `AppWizClass`, `FromAppWizard` or `m_DataFormType`, nothing in the interop declares them. The code fails to build, and even if it built there would be no way to route the calls to the right dispatch IDs.

I will declare the five members as properties on `_ctlWizard` with explicit DispIds: 0x40030000 through 0x40030003 for the first four and 0x40030010 for `m_DataFormType`. The numbering jumps, and I will keep it that way. I will not renumber the members in sequence, because the control is reached by DispId and the ids have to match what the control registers. I will also not add anything the wrapper does not use.

Marshalling follows the member types. `VBInst` is a VBE reference, so it goes as `UnmanagedType.Interface`. The two form and class slots are plain VB Objects, so they are `object` marshalled as IDispatch. `FromAppWizard` is a bool and `m_DataFormType` is a `DataFormTypeConstants`. `ctlWizardClass` implements `_ctlWizard`, so it needs matching `public virtual extern` properties with the same DispIds and the same InternalCall/Runtime attributes on each accessor. The MethodImpl has to sit on the get and set accessors rather than on the property, because that is where the runtime binds.

The wrapper also needs coclass interfaces to name and create the control. `ctlWizard` derives from `_ctlWizard` and from the event-side interface, and has `CoClass(typeof(ctlWizardClass))`. `IDFExt` does the same job for `IDFExtClass` over `_IDFExt`. Each coclass interface has to carry the GUID of its class's default interface. I am writing EE2AA1E6-… and EE2AA1EB-…, and I still need to check that these equal the GUIDs already on `_ctlWizard` and `_IDFExt`. If they differ, a QueryInterface through the coclass interface will fail at run time, and the compiler will not catch it.

For events, `__ctlWizard_EventProvider` looks up the IID of the source dispinterface, so that dispinterface must exist as a type. It gets GUID EE2AA1EA-…, is declared IDispatch, and has TypeLibType 4112. The managed `__ctlWizard_Event` has `ComEventInterface(typeof(__ctlWizard), typeof(__ctlWizard_EventProvider))` and `ComVisible(false)`. I am leaving both bodies empty. That still lets the provider resolve the IID and lets `ctlWizard` inherit the event interface. I need to confirm that the provider's constructor has the shape ComEventInterface expects, and that nothing adds or removes event handlers expecting delegates that are not declared yet.

The NorvoVel and AppWizard6 sides are getting the same treatment for their SubWizard controls, so these declarations should follow the same pattern. A test should load the assembly and check by reflection:
- the five properties exist on `_ctlWizard` and `ctlWizardClass` with the exact DispIds given;
- each coclass interface's `CoClass` target and GUID match the default interface's GUID;
- `__ctlWizard_Event` points at `__ctlWizard` and `__ctlWizard_EventProvider`.

Where a registered control is available, a round-trip set/get of `FromAppWizard` through AxctlWizard would confirm the DispId binding.